Nothing guarantees that two stimulus configurations built separately with the same duration and the same pattern and sync-blanking steps count as equal and hash alike. Code that deduplicates configurations in a set or dictionary depends on this, so it should be covered by a test.

StimulusConfiguration holds a Duration plus two step collections, Pattern and SyncBlanking, that are filled through collection initializers. So every instance owns its own list objects. If equality or hashing looked at those lists by reference, two configurations with identical steps would differ. A HashSet would then keep both copies, and any cache or dedup keyed on configuration would quietly miss. I still need to look at how StimulusConfiguration defines Equals and GetHashCode. The point is that value equality must reach into the step sequences, and hashing must agree with it.

Since no production code changes here, the job is to pin this down in a test rather than rework the type. A local Make() factory builds fresh instances each call, so the lists are distinct objects with equal content. That is exactly the tricky case. The test asserts Assert.Equal on two results, and checks that a HashSet given two of them holds a single element. The set check matters separately, because Equals can pass while hashes still diverge.